The identity seeding code no longer compiles. The role–user join entity, ApplicationRoleApplicationUser, names its user foreign key ApplicationUserId instead of UserId. The seed has to assign users to roles through the new property name so that the build and the seeding of power, importer and existing users work again.

IdentitySeed builds role memberships by adding new ApplicationRoleApplicationUser instances to each role's ApplicationRoleApplicationUser collection. It does this in three places: the power user, the importer user, and a user who already exists. Each one sets UserId to the user's Id. The join entity now exposes the foreign key as ApplicationUserId, probably following the EF convention for the ApplicationUser navigation, so UserId no longer resolves. The fix is a straight rename of the assigned property at all three sites. Each is followed by SaveChangesAsync, and nothing else about the seeding logic changes. The odd local name powerUsser has nothing to do with this, so I leave it as it is.

The domain changes to Overtime also affect the cache mapper, so its ignore list needs trimming. Other code that sets or queries UserId on the join entity still needs a search. A seeding test should check that each seeded user ends up in the expected role's membership collection, with ApplicationUserId matching the user's Id.